Forward messages sent to the unit over the satellite link sit in the modem and never reach the application. Nothing asks the modem which messages it is holding, so none are fetched and processed. Some of these messages also arrive GZip-compressed, one character per byte, and today they cannot be read. The unit should notice each fully received forward message in the modem and fetch it exactly once, even if the modem keeps listing it. Compressed payloads should come out as their original text. Without this, commands sent from the server to the unit are lost.

Incoming satellite messages are processed from IncomingQueue, and retrieval of a single message, with AT%MGFG, happens in ReceiveMessage. But nothing fills the queue from what the modem holds. I'll add a poll that sends AT%MGFN through SendATCommand, with discard and duplicate removal allowed and a 10-second timeout. The poll does nothing when SatelliteLocked is false, or when _modemType is Iridium, since this command set probably doesn't apply there. Each response line has the form name, message number, priority, sin, state, length, bytes received. The first entry carries the "%MGFN" prefix, and later entries are bare comma lines. So I accept a key that contains either "%MGFN" or a comma. I skip anything with fewer than seven fields, and anything whose state field is not "2", because only state 2 means the modem has the whole message.

Fetching each message inline would be wrong. That would duplicate what ReceiveMessage already does. So for each ready message I only queue a cToMobileMessage in eRETRIEVE status, with its name, its length from field 5, and SatelliteTime. The modem keeps listing a message until it is deleted. So under the IncomingQueue lock I check that the name is in neither IncomingQueue nor ReceivedQueue before adding, which stops a message that is already queued or received from being fetched twice. A parse failure, such as a non-numeric length, is caught and written to the console with a timestamp, so one bad line doesn't kill the timer.

For compressed payloads I need a decompress helper that turns each character back into one byte. It has to use ISO-8859-1, not ASCII or UTF-8, because those would change bytes above 127. It then runs GZipStream and maps the output back to characters the same way. A test should compress a short text such as "SPEED120", build a payload whose first byte has message type 5 shifted left and the low bit set for compressed, and check that the decoded text matches. Ideally a second test checks that a message listed twice by the modem is queued only once.